The control codec labels rejection causes and JSON value kinds with placeholder names such as First, FirstAlt, Second and SecondAlt, or Default, Third and Fourth. Nobody can tell that one name means "body too large" and another means "value is a string" without reading the parser. The comments have to translate the names, and tests that check which layer rejected a body are hard to review. Please give these labels names that say what they mean, both for request and response decoding and in the tests, without changing how anything is decoded or classified.

Today the request decoder tags each failure with a `SlotKind`. An empty body, or one larger than 16,384 bytes, gets `First`. Unparseable JSON gets `FirstAlt`. For any other failure the body is decoded a second time with `FieldReader(SchemaOnly: true)`: if that pass succeeds the failure is `SecondAlt`, otherwise `Second`, and `ErrorResponse` always uses `Second`. JSON value kinds use a separate `Level` enum. `Default` is an object, `DefaultAlt` an array, `Second` a string, `SecondAlt` a number, `Third` and `ThirdAlt` are true and false, and `Fourth` is null. Every check in this file, such as `root.Kind != Level.Default` or `TryReadBool` comparing against `Third`/`ThirdAlt`, only makes sense if you remember that mapping. The comments spend their words translating it, for example "Third stands for true and ThirdAlt for false".

The cause is simply naming. Decoding behaves correctly, but the labels hide what it does. I'll rename the two enums so the names carry their meaning. `RejectionLayer` gets Size, Syntax, Shape and Semantic. `JsonKind` gets Object, Array, String, Number, True, False and Null. Both get short doc comments. I'll keep the member order the same so that any code relying on the underlying values still works, and every old member maps one-to-one onto a new one. I'm not adding new cases or merging any. The rename goes across this file, the response-decoding code that raises `InvalidResponseException`, `JsonValue` and its factory members, and the tests.

I considered keeping the enums and only fixing the comments, but then the names would still say nothing at each comparison. Aliasing the old names to the new ones would leave two vocabularies in the code. A straight rename is cleaner because these types are internal. Once the comparisons read `JsonKind.Object` or `JsonKind.String`, the explanatory comment in `TryReadBool` is no longer needed. I'll cut it down to saying that anything other than true or false fails. The doc comments on `DecodeRequest` and the response fallback also need their "(Second)"/"(SecondAlt)" wording changed to Shape and Semantic.

In the event-field reader there is also `ClientEvents.IsLoginOutcome(key)`, which picks out the keys read with `TryReadBool`. That name describes where the fields happen to come from, not what the reader does with them, namely treat them as boolean flags. I'll call it `IsFlagField` here. The definition lives in `ClientEvents` and still needs a look so that it is renamed in step and any other callers follow.

Some edge cases need care. The successful path in the inner `DecodeRequest` builds its result with the first enum member, which today is `First` and after the rename becomes `Size`. A mechanical rename keeps that value, so callers that read `Layer` only on failure are unaffected. It's probably worth checking whether anything reads `Layer` on an ok result. In the response path, `request_id` is checked against `Fourth` to allow a null id, and that must become `JsonKind.Null` exactly, not another member. The `Level.Default` checks in `TryReadObjectWithKeys`, in the `StartEmailVerification` branch and in the client-event reader all become `JsonKind.Object`. The number readers switch from `SecondAlt` to `Number`.

For tests, the existing layer assertions should simply switch to the new names and keep the same expectations. An empty request body gives Size. A truncated body gives Syntax. A control character in the username gives Semantic. A missing password gives Shape. A response over 65,536 bytes gives Size, and a duplicated key gives Syntax. The region-list cases stay Shape for an extra key and Semantic for a repeated id. If these all pass unchanged apart from the names, that shows the rename left classification alone.